The insufficient-rights error page renders fine, but its code is very hard to read and maintain. Every type is fully qualified, the render-tree builders are named with double underscores and numbers, and every parameter value is wrapped in object casts or `RuntimeHelpers.TypeCheck` calls. Nobody can tell at a glance what the page contains.

I want it rewritten in the same readable style as the other hand-written components we are tidying. The rendered page must stay exactly the same: same layout, same text, same link, same warning message.

Today `InsufficientRights` builds its tree directly in `BuildRenderTree`. It nests a `MudContainer`, a `MudPaper` and a `MudGrid`. The grid holds three `MudItem` cells separated by `MudDivider`s: an image, a block with two `MudText`s and a `MudLink` back to "home", and a full-width `MudAlert` with the support message. The logic itself is fine. The trouble is the noise. The signature spells out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. The nested fragments take parameters named `__builder2` through `__builder6`, whose purpose is unclear from the name alone. Each value is pushed through `(object)` and often `RuntimeHelpers.TypeCheck(...)` before it reaches `AddComponentParameter`.

The fix is a mechanical cleanup. First I import `Microsoft.AspNetCore.Components.Rendering` so `RenderTreeBuilder` can be named plainly. I also drop the `MudBlazor.` prefixes, since `MudBlazor` is already imported. Then I rename the outer parameter to `builder` and give each nested `RenderFragment` lambda a name that says what it fills: `paper`, `grid`, `items`, `image`, `text`, `alert`, and `content` for the innermost text bodies. Reusing `content` is fine because those lambdas are siblings, not nested inside one another. The nested names stay distinct, so nothing shadows an outer parameter.

For the values, I pass literals and enum members straight through, such as `false`, `0`, `3`, `Color.Primary`, `Typo.h3` and `Severity.Warning`. `AddComponentParameter` accepts an object, so the explicit `(object)` cast only repeats what the compiler already does. `TypeCheck` just hands back its argument unchanged, so removing it doesn't alter the value. I could instead turn the page into a Razor file. But the surrounding pages are staying as C# classes using the builder API, and the `HelloWorld` page is getting the same rename. Another page is also dropping its `(Justify?)` and `(AlignItems?)` casts in the same spirit. So staying with the builder API and matching that style is the consistent choice.

The main thing to guard is output equivalence. I keep every sequence number as it is, from 0 through 55, because the diffing relies on them. I keep the `AddMarkupContent` whitespace strings and the alert's markup text byte-for-byte. The route attribute, the component names, the parameter names and the open/close pairing stay untouched. One subtle point is boxing. A bare `3` or `true` now boxes as `int` or `bool` directly, which is the same runtime type the old casts produced. So MudBlazor should receive identical values. The enum values likewise keep their own enum types. I still want to confirm that no parameter on these components is declared with a different type, such as a nullable or a `double`, where the boxed type matters. The old code boxed the same types, though, so behaviour should not change even if one were.

Nothing else has to change for this page. It has no injected services or state. Other pages may still use the old verbose form and probably deserve the same treatment, but that is separate work.

For a test, I'd render the component with a component test harness and assert on the markup. It should check the three text strings, the link's `home` target, the image source `img/norights.jpg`, the alert's support sentence, and the presence of the grid cells and dividers. Ideally I'd capture the rendered markup before the rewrite and compare it with the output after. That pins down that the cleanup is purely cosmetic.